Every action that needs the time since it started keeps its own running total of the step deltas. The wheel spin does this too, with its own counter and a small adapter around the real spin logic. The base action should supply both the time since begin and the step time, so subclasses stop duplicating that bookkeeping and it is always reset when an action begins again.

Right now AbstractAction.Step passes only the frame delta to OnStep. WheelSpinAction keeps a private _elapsedTime, adds delta to it in OnStep, and then calls its private Update(elapsedtime, lastupdatetime). Several of the interval actions follow the same pattern, each doing Elapsed += delta. In the wheel, _elapsedTime is never reset in Begin, so a restarted spin probably carries the old total over. I am moving the running total into the base class. It sits next to _isDone, is set to zero in Begin, and is incremented in Step only while the action is not done. The abstract hook becomes Update(elapsedtime, lastupdatetime), and the wheel's existing private Update turns into the override, which drops its counter and the adapter.

Every subclass has to follow. Composites set Elapsed from elapsedtime and forward lastupdatetime to their children, keeping the leftover carry in sequence and repeat. Tests should check three things: elapsed time resets after Begin, a finished action no longer accumulates time, and the wheel still reaches full speed after timeToFullSpeed.